The main form class frmMaster is split over several partial source files, and many of its fields are declared in more than one of them: DialogZeichnungsteil, DialogTechnologie, myTreeFunk, Zeichnungsteile_Count, CADValTemp, OpenGLPanel, the CAD toolbar buttons, status labels and more. The compiler rejects these duplicate member definitions, so the project does not build. Each member should be declared exactly once, and the form should behave the same at runtime.

Each partial part of frmMaster that I'm looking at opens with a block of fields copied from elsewhere. In this file that includes the dialog references, the CAD toolbar buttons, labStatus0 and labStatus1, OpenGLPanel, and statics such as IndexZeilennummer, AktuelleGerade_Polygon, Liste_Punkte, ZeichBezugX and ZeichBezugY, EasyRunSTL and Konvertierung. The same names, for example DialogZeichnungsteil, DialogTechnologie, Zeichnungsteile_Count, Gruppe_aktiv, CAD_Linienbreite and ZeichBezugX, also show up in the other partial files. C# merges partial declarations into one type, so each repeat is a duplicate definition and the build fails. Renaming or hiding them is no good, because the method bodies refer to these exact names. The fix is to strip the repeats from these parts and keep each member in a single declaration.

The detail I need to watch is the initializers. Some copies carry one and others don't. myTreeFunk is created with new TreeFunktionen() in one part and is bare here. Zeichnungsteile_Count and Bemassung_Count are initialized in one place. EasyRunSTL is sized to 20 here. Some types are written fully qualified in one part and short in another. I still need to check that the one declaration I keep has the right type, access level and initializer, and that each removed name really does exist exactly once somewhere. Otherwise a duplicate error just turns into a missing-member error. A test should confirm that the project compiles, that myTreeFunk is non-null and EasyRunSTL has 20 elements at startup, and that the CAD dialogs and status labels still wire up.